The private helper in the phone-order action filter is named as if it reads the phone order from action arguments. It actually parses a GUID from the HTTP request and resolves a customer. The name misleads readers of the filter. It should be renamed so it states what it returns, with no change in behavior.

The helper called GetPhoneOrderFromActionArgumentsAsync starts by calling TryParsePhoneOrderGuid on context.HttpContext.Request and returns null when no GUID is found. Its return type is a Nop Customer, and OnActionExecutionAsync stores that result in phoneOrderCustomer. The name therefore gets two things wrong. It does not read from action arguments, and what it returns is the customer being acted for, not a phone order. I'll rename it to GetOnBehalfCustomerAsync, which matches how the filter uses the result.

Because the method is private static, the only caller to update is the one in OnActionExecutionAsync. No other code can reference it, so nothing outside this filter needs touching. I'm keeping the local variable name phoneOrderCustomer as it is, since it still reads correctly. The body stays exactly the same, including the early null return, so the filter still calls next() when no customer resolves. This is a pure rename, so no new test is needed. Existing tests of the filter should pass unchanged.